Two tests, the Tech-challenge relay test in ToolTests and the mode-2 rune-card test in RfidTests, each repeat the same long setup for switching modes. That setup sends the GM "-mode N" to a server in a fresh folder, waits for it to exit, reads the mode file and fills the named tables folder with the standard tables. Any fix to the setup has to be made twice. Both tests should get this setup from one shared place.

Right now ToolTests and RfidTests each build a temp "selvavel-" folder and start a ServerProcess there. Each has the ServerUI client send "-mode N" and asserts the process exits within 5000 ms. Each then loads Config/GameModeConfigPath.xml, takes the configPath element's path attribute, and copies Config/Standard into that folder. Apart from the mode number, the only difference is what the tests assert: ToolTests checks that the name is "Tech", and RfidTests checks that it is not "Standard" and then appends buff rows to BuffConfig.csv.

I'll add a static SwitchMode(int) on Peers that returns both the folder and the full config path. Each test then gets the mode name with Path.GetFileName(config) and keeps its own assertions. RfidTests can reuse config directly for the CSV append. The helper asserts the exit itself, so a server that fails to stop still fails the test. Each test's try block should clean up dir as before. A failure inside the helper leaves its temp folder behind, which the old code did not, as its setup ran inside the try block. The existing assertions on "Tech" and not-"Standard" still pin down that the mode file names the right folder. Peers needs the fully qualified System.Xml types unless it imports that namespace.